The Windows Media Player play-state handler identifies states by bare integers: 1 for stopped, 2 for paused, 3 for playing and 8 for media ended. A comment has to explain what each number means. The same numbers are repeated in the tray-icon check further down. Readers have to trust those comments to follow the logic, and a wrong number would go unnoticed. The handler should name each state in a self-explanatory way, with the existing behaviour left exactly as it is.

The PlayStateChange handler switches on e.newState using the literals 1, 3, 2 and 8. A comment above the switch maps those to stopped, paused, playing and media ended, and each case label repeats the meaning in its own trailing comment. After the switch, the tray-icon test compares e.newState to 2, and to 1 when gbSimul is set, to choose StopIcon. The meaning lives only in comments, and those comments are already duplicated. The WMPLib interop exposes the WMPPlayState enum with wmppsStopped, wmppsPaused, wmppsPlaying and wmppsMediaEnded. I'll use those in place of the numbers.

e.newState is an int, so each enum member needs an (int) cast both in the case labels and in the comparisons. A cast enum member is a constant expression, so it is valid in a case label. Switching on a cast of newState to the enum would also work, but casting each constant keeps the switch expression untouched. The mapping comment becomes redundant and goes. The media-ended comment keeps its useful part: with endless on and not in simul mode, the one-shot timer calls play() again about two seconds later. The enum's numeric values must match the old literals, so the behaviour stays the same. A check should still confirm that stopped, paused, playing and media-ended still drive the same button visibility, and that the StopIcon choice is unchanged.